The camp never reports what it holds: asking it how many of a thing it keeps always gives 0, whatever is actually stored. The camp also cannot cap that count, cannot take things out of its store, and cannot have structures built at it. It lacks the state other game code expects on a building: its save data, whether the player is inside, whether it has been placed, nearby enemies and its built structures. Code that uses the camp's store cannot work until this is filled in.

Right now `GetNumByWuping` in `BaseYingdiWupi` just returns 0, so the camp looks empty to everything that asks. The class already has a `storeThings` collection, presumably a dictionary from `Wuping` to a count. I'll read from that with `TryGetValue` and fall back to 0 when the store is null or the thing has no entry. That keeps the old answer for those cases without throwing. Everything else builds on that one lookup. The capped check is just the minimum of the count and the caller's max. Taking things out writes back the count minus the amount, clamped at zero, so a careless caller can never drive a count negative. Building a structure instantiates the given prefab under the camp's transform, activates it, and records it in a new public `structures` list so the camp knows what stands on it.

The building also needs the fields that other code probably expects on it. These are a `BuildingSave` for its saved kind, flags for the player being inside and for the building being placed, and a list of nearby enemies. I'll initialise the lists and the save object inline so nothing has to null-check them. Callers elsewhere in the project still need a look to confirm they match these names. A test should pin down four things. The lookup returns 0 for a missing thing and the stored count otherwise. The capped check never exceeds its max. Removing more than is stored leaves the count at 0. Building adds exactly one active child to both the transform and `structures`.